When the clash panel is docked, it should open on its jobs tab with only the jobs toolbar visible. No toolbars that belong to other tabs should show. Nothing currently checks this, so a regression could go unnoticed. I want a test that pins this behaviour.

The existing tests use the `Docked` helper. It builds a `ClashToolControl` from `document.ClashJobs`, runs a setup action on the document, and then inspects the control and its hosting panel. Toolbar visibility lives in the panel's private `mClashToolbarsManager`. The `Ui.Field` helper can reach it, so I can check what the user sees without adding anything to production code. I'll pass an empty setup action because the concern is the panel's initial state.

I'll take every toolbar in the manager's `Toolbars`, keep only those whose `Visible` is true, and compare their keys against exactly `ClashJobsToolbar`. I'm using an exact sequence comparison rather than a contains check on purpose. The failure I want to catch is another tab's toolbar also showing on open, not the jobs toolbar missing. Filtering on `Visible` matters because hidden toolbars for the other tabs probably still sit in the collection.